Every UI test class keeps its own copy of the "expected popup message" helper, and the copies disagree. Some escape newlines and some don't; some expect the full screen text line and some only a substring. I want one shared way to ask what the screen prints for a message, so assertions stay consistent. I also want a shared way to find the sprite drawn for a named object.

Today MapSelectTests and ResultTests each define a private Msg that fetches textSetup.GetString and escapes newlines as \n. BucksShopTests' Msg does no escaping at all. ShopTests and InventoryTests define Message, which wraps the string as a `text "…"` line, but only ShopTests escapes newlines. The escaping ShopTests, MapSelectTests and ResultTests apply suggests the screen dump prints newlines that way, so the unescaped copies only pass while those strings have no line breaks. I'll put a single static Message on Play, modelled on the ShopTests form: escaped newlines, wrapped as a whole text line. That form is stricter than a bare substring.

The per-class helpers then go away, and each call site switches to Play.Message. Those assertions should still pass against the full `text "…"` form. Messages 32–34, 51, 44 and 28 are the ones to check, because nothing escaped them before. Alongside this I'll add a Play.Sprite(name) lookup. It walks RF_SpriteManager.All, skips null managers and sprites without a client, and returns null when nothing matches. Tests that probably hand-roll that search elsewhere can then share it.